The background walker that ping-pongs along x between pos1 and pos2 never turns at the right places. Its turn checks look at z, which stays fixed while it walks. It should turn near each end of its x walk, so it faces the way it is going.

Right now Update calls trans() once z reaches 253 and calls trnsd() once z drops to 227. Each call is guarded by the rotate or rotated flag. The walker only moves in x between pos1 and pos2, and its z sits at one value, probably -14. At that z the first check can never hold, and the second holds from the first frame wherever the walker is. I'll switch both checks to x. trans() runs at x >= 113 and trnsd() at x <= 97, both a little inside the 94 to 116.65 range, so the turn starts before the walker reaches either end. Measuring distance to pos1 and pos2 would be more general, but fixed thresholds keep the script's existing style.

The rotate and rotated flags decide whether a later lap can turn again. Where they get reset still needs a look. walked3 walks the other way, from 127 to 109.8, so it needs mirrored x limits. The summary comment should say it walks along x. A test should sample many short frames and check three things: x stays in range, z stays fixed, and the heading faces the second point after leaving the first and flips back at the far end.